The resource copy step that moves shipped handler files, profiles, layouts and patient files into the user's folders has little test coverage. The version check, the removal list, the file-pattern and subfolder rules, and the step that actually deletes and copies files could all change without any test failing. We want tests that pin this behaviour down. An up-to-date install should not be touched. Listed files should be removed only when their checksum fits. Only the right file types should land in the right folders, with subfolders kept. Copies into new folders should just work.

The existing tests for ResourceCopy already build a source tree and a user folder. They probably use the Source helper, the user field and Plan, which returns the list of CopyOperation entries the planner would carry out. Those tests stop at time-zone handling. Four things have no test: the version comparison, the removal file, the pattern and folder mapping, and ExecuteCopyOperations. I want each one fixed by a small, focused test so later refactoring of the copy logic has a safety net.

For the version check I use a theory over the target's resource.version.txt. The source's Handler files folder carries version "2.0" and one file, a.hnx. A target at "2.0" should yield no operations. A target at "1.0", or one whose version text is "unknown", should yield exactly one. That single operation also pins down that the version file itself is not planned as a copy. The unparsable case matters most: a version that cannot be read must not count as new enough.

The removal test writes a resource.remove.txt in the RemovalData/Remove/RemovalItem shape with three entries. The first has an empty MD5, so it removes by name alone. The second and third carry the same digest. From the expected result, that digest matches the content written to match.hnx and not the content of other.hnx. So the plan should remove any.hnx and match.hnx and leave other.hnx alone, and every planned entry should have the Remove result. I sort the targets before comparing, because the order of removals isn't what I want to fix here. That means I need System.Linq in the test file.

The pattern test uses the IA key. Its ri/profiles folder holds hiddenprofiles.txt, a.ricfg, b.cfgtemplate, c.monlt and d.txt. Its ri/patients/sub folder holds e.useraction. The expected targets show the mapping. Patients keeps its sub folder. hiddenprofiles.txt, .ricfg and .cfgtemplate go to IAProfiles, and .monlt goes to MonitorLayoutFiles. d.txt is dropped, which shows the hidden-profiles file is matched by name and not as a generic .txt. Here I compare the exact sequence, patients first, because it also records the order the planner currently produces. If that order turns out to depend on the file system, I'll need to sort here too.

Last, ExecuteCopyOperations gets a direct test that doesn't go through planning. One Remove operation with a null source should delete its file. One New operation whose target lies in a folder that doesn't exist yet should create the folder and copy the content. This covers the null-source path for removals and the folder creation, which the planner-level tests never reach. Alongside this, the related test classes for WindowsLongFilenames, FileLocationManager, FileLocationFilter and the simulation course records get similar gap-filling tests, so the whole helper set is covered together. Production code should not need to change for any of this. If a test fails, that exposes a real behaviour question to settle separately.